In CoinShopGroup.Init, the local names do not describe what they hold. `num` is really the item count, and `groupStar` is just the prefab's parent. The name `groupStar` looks left over from another shop group. Rename both so the code reads clearly, and keep the behaviour exactly as it is.

Init takes the list of ShopCoinInfor entries. It creates count - 1 copies of ItemPrefab under the prefab's own parent, because the prefab counts as the first item. It then walks the first count children in order and assigns each ShopCoinItem its index as Id. The locals are named `num` and `groupStar`. The second name has nothing to do with coins and suggests star-shop code. That makes the loop harder to follow than it needs to be.

I'm renaming them to `count` and `itemParent` and updating the comments that mention `num`. This is purely cosmetic, and I'm not touching the loop bounds or the lookup logic. The empty-list case still leaves the prefab as a single child. Extra children under the parent would still shift the ids. Nothing outside the method depends on these locals. A test only needs to confirm that the child count and the Id assignment stay the same as before.